The inspection-type observation collection no longer builds, because the schema loader's GenerateSchemaByCommonID now hands the schema back as an out parameter rather than through ref. The call needs to match the current signature so the Plant assembly compiles again, and the unused Serialization import should go.

This collection gets a SchemaLoader from ServerApplication. It calls GenerateSchemaByCommonID for "FACServiceInspectionTypeObservation.InspectionType" and passes the schema by ref. Then it calls ds.Init only if that call succeeded. The loader's signature has apparently moved to out, since sibling collections such as the index and ObSeverity ones make the same switch, so the ref call no longer compiles. The fix is to pass the schema with out. The guard chain stays as it is, so the first failing Result is still the one returned. I can't pass a dummy ref and keep the old shape, because the signature no longer accepts ref. With out, the variable no longer needs to be assigned before the call, so any placeholder initialisation I find there probably becomes redundant.

The Welririx.Core.Serialization import appears to be unused, so I'm dropping it as cleanup. I still need to check that nothing in the file uses it. A build of the assembly is the real check here. A test should confirm that a loader failure still stops ds.Init from being called, and that a success passes the generated schema into ds.Init.